The NewGUI script has two private fields whose names hide what they do. `saveCallback` holds the GameController, yet it is used to hide the outro and restart level music, not to save. `getSecond` is a countdown to the next timer tick, yet it reads like a getter. Please give them names that say what they are, so readers stop being misled, with no change in behaviour.

NewGUI keeps the GameController passed to RegisterCallback in a field called `saveCallback`. Its only uses are `HideOutro()` in HideOutroText and `PlayLevelMusic()` when sound is toggled back on, so "save" is wrong. I'll rename it `gameController`, which matches its type and the role it actually plays. The float `getSecond` starts at 1, drops by Time.deltaTime in Update, and once it reaches zero or below, adds a second to `timer`, refreshes timerText and goes back to 1. It measures the time left until the next whole second, so `timeToNextSecond` fits. I'm leaving the RegisterCallback parameter name `callback` alone, since this is a private rename and the signature doesn't change.

Both fields are private, so every reference is inside this class and I can update them all here. Other scripts or the inspector shouldn't depend on them. Since nothing serialized is renamed, scene data isn't affected. The existing comment already says Update drops leftover frame time, so the timer drifts behind real time. I'm not fixing that here, because this change is only about names. There's nothing new to test. The check is that the project compiles and that the outro, sound toggle and timer work as they did before.